This page's code does not compile. The value read from the session for the active user key is not accepted as a string. The header's image and title label are not given their bounds and layout flags. The header should build and show a full-size image with the muscle-group name centred over it.

`Session.Get(Constantes.UsuarioActivoKey)` probably returns an object rather than a string, so assigning it straight to `UsuarioActivoKey` fails to compile. I'll use `as string` here, the same way the other page reads this key. That yields null, not an exception, if something else is stored, so any later use of the key still needs a look for null.

The header's `AbsoluteLayout` is the second problem. In its `Children` initializer the braces are misplaced. The `Image` and the `Label` sit as bare elements, and each `Rectangle` and `AbsoluteLayoutFlags` pair sits in its own braces, separate from any view. That pair is not a view, so no matching `Add` call exists for it. I'll regroup each view with its bounds inside one brace set so the three-argument `Add` is used. The image gets `(0.5, 0.5, 1, 1)` with `All`, and the label gets `(0.5, 0.5, -1, -1)` with `PositionProportional`. I'm keeping the collection-initializer form rather than setting attached properties through a helper, because it changes the least. A check should confirm that the page builds, that the image fills the layout, and that the label is centred.